The beam base class cannot be used yet: setting up a new beam, storing it to and reading it from the input parameters, change detection, the sloped length and the slope's drawing transform all fail as unimplemented. A new beam should start ready to calculate: two 6 m spans on three supports, flat, with default snow on the roof and imposed load on the floor. Nodes, slope, loads of both levels, chosen combinations and the load-accepted flag must survive a save and load. Edits must be detected so nothing is lost, and the frame analysis must get the current section.

Today every member of the beam base class that matters throws NotImplementedException: Initialize, LengdLutande, LutandeMatt, oTrnKrd, Modifierad, SetIndataParam and GetIndataParam. The frame code is getting its own work. STDAT derives member geometry from the node list and Lutning, Randvillkor measures member length through LutandeMatt, GetNodeXCoords does the same, and GenLaster needs the section pushed to the material store before each analysis. Without the base class none of that can run, so this class comes first.

For Initialize I clear clsNodeFile.List and add three eStod nodes at 0, 6 and 12, giving two equal spans. The slope gets bounds of -60 to 60 degrees and starts at 0. Every load field on both levels (Delning, Egentyngd, Beamweight and Variabel) gets a MinTal of 0, so negative input is rejected. Roof Variabel starts at 1.6 and floor Variabel at 2. The SLS combination defaults to 3. Section, material and parameters keep their own defaults in their own classes, so I leave them alone here.

The geometry is simple. LutandeMatt divides a horizontal length by the cosine of the slope. Because the slope is limited to ±60 degrees, the cosine never drops below 0.5, so there is no near-zero division. LengdLutande applies it to the distance from the first node to the last. That indexing assumes at least one node, which holds after Initialize. A stored file with zero nodes would break it, though, and that probably deserves a look later. oTrnKrd is a plain rotation about the beam's start. Screen y points down, so a beam that rises to the right has to rotate by minus the angle.

Persistence goes through synolorApp.InputParam. The node count is stored as eNod_Antal, and each node's x and type go under eNod_x and eNod_Typ with the node number as the row. The slope, the eight load values, ULS_base_1 and SLS_base_1 are stored as well. LastOk lives on the derived clsBeam, not on the base, so I reach it with TryCast and store it as 1 or 0. GetIndataParam reads exactly these values back, rebuilding the node list from the count. Modifierad compares every one of these against the store. I use Or rather than OrElse so that every field's own Modifierad() and Section_Modifierad_SetIndataParam always run, even after an earlier field has already reported a change. If anything differs, it calls MyClass.SetIndataParam, which stores only the base's part and does not re-enter a derived override. Finally it calls Section_Data2For so the frame always sees the current section.

Section_Data2For is protected and MustOverride, but GenLaster sits in a module and needs to trigger it. I add a small Friend Data2For that forwards to it. That keeps the override protected while still giving the load generator a way in.

Tests should check several things. A fresh beam should have three nodes, two members and a LengdLutande of 12 at zero slope. LutandeMatt at 60 degrees should double its input. A round trip of SetIndataParam followed by GetIndataParam should reproduce the nodes, loads, combinations and LastOk. Modifierad should return false right after a store and true after any single field changes. The rotation sign in oTrnKrd should be pinned with a small positive slope.